When the plant tools switch language, nothing records it, so a support log cannot show which language the tools were running in when a report was made or a sync failed. Each language change should be written to the log with the new culture's name. The language-changed notification that the sync forms and editors listen to should sit with the resources it describes. Every place that reads these resources, including the import/export settings sync, must still compile and show the same localized labels and error messages as before.

This file syncs the import/export settings maps between a source and a target project. It gets all of its text through the short prefix `Resources.PlantToolsResources`. That covers the `DisplayName` getter, the top `SyncItem` label, the group name passed to `AddModifiedField`, `AddDeletedField`, `AddNotModifiedField` and `AddNewField`, and the format strings `SyncEx_CannotCopySourceToTarget` and `SyncEx_CannotDeleteImportExpFile` used when copying or deleting a map fails. Nothing in that logic needs to change. The only thing at stake is how the resource class name is resolved.

The need comes from the resources project. I am putting the language-changed event on a static class called `PlantToolResources`, inside the namespace `FenroNor.PlantToolResources`, next to a small `LanguageChangeLog` that subscribes to it and writes "Language changed to <culture>". A type with the same name as its namespace makes short names hard to read. The forms in `FenroNor.PlantSyncCommon` already used `PlantToolResources.PlantToolsLanguageChanged`, and they have to become `PlantToolResources.PlantToolResources.PlantToolsLanguageChanged` so the namespace and the class are both spelled out. In this file I will write `PlantToolResources.Resources.PlantToolsResources` everywhere. From inside `FenroNor.PlantSync`, lookup goes out to `FenroNor`, finds the `PlantToolResources` namespace, and from there reaches `Resources.PlantToolsResources`. That path does not depend on whatever the bare `Resources` currently binds to, which is probably the fragile part.

I considered other ways. A using alias at the top of each file would touch fewer lines, but it would be one more indirection to keep in sync across several sync classes. Giving the event class a different name would avoid the clash, but the name reads naturally for callers. Full qualification is also what I am doing in the layer and color settings sync, so doing the same here keeps the project consistent. The cost is longer lines, and they stay readable.

The change must not alter behaviour. The format strings keep the same arguments: source path and target path for the copy failure, and the map name for the delete failure. The group name passed with each field stays the same `ExportImportSettingsText` value, so reports still group under one heading. In `LanguageChangeLog`, calling `AddEventHandler` twice must not log twice, which is why it removes the handler before adding it. A null culture must not throw; the null-conditional on `Culture` makes it log an empty name.

Other places need the same treatment. The layer and color sync, the two PlantSyncCommon forms, and any other file in PlantSync that still uses the short `Resources.PlantToolsResources` prefix or the old `PlantToolResources.PlantToolsLanguageChanged` path need a look. That is a project-wide search rather than something I can assume is done. Whatever code changes the culture should call `RaisePlantToolsLanguageChanged`, and something at startup should call `LanguageChangeLog.AddEventHandler`. Both of those still need wiring checked.

A test should pin down that `DisplayName` and the top-level sync item label equal `ExportImportSettingsText` for the current culture. It should check that a failed copy throws `PlantSyncException` with the message built from `SyncEx_CannotCopySourceToTarget` and both paths. On the logging side, it should check that raising the language event once after two `AddEventHandler` calls produces exactly one log entry with the culture name. `RaisePlantToolsLanguageChanged` is internal, so that test either lives where it can see internals or goes through the public code that changes the language.